Third-party cookies on hosts whose names merely end in the same characters as an Identity Keep domain are kept instead of blocked. For example, "dropbox.com" is treated like x.com. Only the kept domain and its real subdomains should be exempt, so unrelated third-party trackers are blocked.

The test table already shows that the domain classifier normalizes host strings, with case, leading dots, ports and paths all handled, and that it matches tracker domains by suffix. A third-party "_ga" on "dropbox.com" probably slips through because the Identity Keep check compares raw string endings, so "dropbox.com" looks like "x.com". Whoever shares that matching helper needs a look too. The tracker case "nottracker.net" is expected to stay first-party, which suggests matching should respect label boundaries everywhere.

I'll make the keep-list match only an exact host or one ending in a dot followed by the kept domain, rather than adding special-case exclusions. The new test should pin that "dropbox.com" as third-party is blocked with reason "third-party". Existing rows such as the empty domain and "example.org" should keep passing. A genuine subdomain of x.com should still be kept, and that is worth checking too.